Under Mono, the events and holidays grids can come out with columns only as wide as their headers, or with rows too low to show any text. Long names and event texts end up cut off or blank. The tests need a way to check that a grid cell actually displays its text.

The test module in TestApp has helpers such as Pump, but nothing can say whether a grid cell is readable. The grid fixes are moving toward columns sized after binding and row heights derived from font plus padding. To pin that down, the tests need a shared predicate they can assert on: given a DataGridViewCell, decide whether it displays its text. I am making it a Friend function in the module so the events tests and alarm tests can both call it on cells like dgEvents("EventText", 1) or dg1("Name", 0).

The check uses the cell's InheritedStyle, because that is what is actually drawn. The cell must be Visible. Its width must be at least TextRenderer.MeasureText of its FormattedValue in that font. Its height, minus the vertical padding and 2 for the border, must be at least the font's height, since Mono draws nothing in a lower cell. CStr turns a Nothing value into Nothing, which MeasureText measures as empty. Tests should assert this predicate on a long holiday name after Edit, and on each visible events column after Paste.